Across the DAQmx conversion code, every converter that builds a terminal-name list for the connector-pane mapper sizes that list with a bare literal 16. The same magic number appears in many converters and several files, and it appears in both the array form and the Enumerable.Repeat form. Comments such as "Sixteen slots" and "must be below 16" depend on it too. I want the slot count defined once and shared, so that every converter agrees on it, readers can see what the number means, and a future change to the connector size is a one-place edit instead of a hunt.

Right now each ConfigureMethodCallAsync override in this file creates terminalNames as a List<string> seeded from new string[16]. That gives sixteen null slots. The slots are then filled by index, for example from GetTerminalIndex for a new-call hotspot, and the list is handed to the mapper with unassigned slots left null. Other converter files do the same thing, some with new string[16] and some with Enumerable.Repeat<string>(null, 16). The length is load-bearing. One comment warns that any index GetTerminalIndex returns must be below 16 or the indexed write throws ArgumentOutOfRangeException. So the number is a shared contract between the converters and the connector-pane layout. It is just never written down as one.

I'm putting the count in a single constant, DAQmxTerminalCount on DAQmxConversionHelpers, and replacing every literal with it. A local const per class would still let files drift apart. Deriving the size from terminalLocations or from the hotspot tables would be wrong, because those tables list only the wired hotspots, not the full slot count. I'm keeping each call site's construction style as it is, new string[n] or Enumerable.Repeat, so the only change is the source of the number. Both forms produce a list of n nulls, so behaviour does not change as long as the constant is 16.

Edge cases: the FirstOrDefault(...).TerminalIdentifier lookups still throw if a hotspot is missing. That is out of scope here and I won't touch it. Several comments still say "Sixteen" or "16". They stay accurate while the constant is 16, but they probably should point at the constant eventually. I need to grep the remaining converter files, which I haven't changed yet, for any other 16-sized list so that none is missed. I also need to make sure DAQmxConversionHelpers is reachable from every one of these classes in the namespace.

A test should check that the constant equals the connector-pane slot count the mapper expects. It should also check that each converter's terminal list has exactly that length, with unassigned slots null. Existing conversion tests should pass unchanged.